Two economy tests need attention. The lives-refill check reads the next-life countdown and expects its seconds to start with a particular digit. That breaks whenever the run is slower or faster than expected, so the test fails for reasons unrelated to the refill.

The continue-refused scenario never covers a booster that was activated while the level timed out. That booster must not stay stuck or pending after the loss. On the next level it should be usable again, and the Shake button should show the expected count.

In the refill test, the YouLose page must contain "Counter: 29:5". The map must then show "NextLife/Time: 29:[45]". Both checks pin the seconds digit of a live countdown, so wall-clock drift between the loss and the screen dump decides pass or fail. The minutes value of 29 is what proves a life was just spent and the timer restarted. I'll keep the minutes fixed and accept any two digits for the seconds. That makes the YouLose check a regex match. Faking the clock would be the other option, but the rest of the test already rewrites nextLifeTime in prefs, and the loose regex is enough.

The continue-refused test reaches game over through the shared Lose macro. That path never has a booster in flight when the session ends. I want the loss to come from the session timer while a booster waits to apply. So I'll click ButtonShake and set MatchSessionAssistant.timeLeft to 0.01 instead of using Lose. The rest stays: refuse the coin continue with 3 coins, skip the video, land on YouLose. Then I'll replay, press play, click Shake again and dump the screen. The new assertion is "ButtonShake/Count: 2" on that third screen. It checks that the booster left pending by the timeout was released rather than kept stuck on the next level. The existing assertions stay, including "BonusManager.livesLeft = 4" over all screens, and the test name should say that a waiting booster is freed.

The wait after the skipped video goes from 2 to 3, and replay gets 6 seconds to load, so scene changes don't race the screen dump. The booster button no longer null-checks GameManager.Instance. That means the Shake click on the new level must come after the level is running, hence the wait after ButtonPlay. Whether the fix belongs in the booster or the session code still needs a look.